Two problems in the module hub. First, we can't see how long a full module tick takes, so we can't spot frames where the modules stall the game. Second, when the script aborts or reloads, blips from premium production labs and units spawned by the police precinct stay behind in the world. The tick cost should show in the debug overlay, and an abort should remove those leftovers.

TickModules runs every module's OnTick in turn, each in its own try/catch, and records no timing. So when a frame hitches, nothing tells us the module pass was to blame. I'll read Environment.TickCount when the method starts and give the perf probe a frame-start mark. After the last module I'll hand the elapsed milliseconds to the debug overlay, inside a try/catch like every other call, so instrumentation can never break the tick. TickCount's resolution is coarse, so the overlay number is only rough. A per-module breakdown would need wrapping every call, and I don't want that yet.

AbortModules shuts down audio, flushes the crash trail and stops the web server. It never cleans up world entities, so lab blips and precinct units outlive a reload. I'll add ClearAllBlips and ClearAllUnits there and take out the crash-trail flush. Before I do, I need to check whether the crash trail flushes somewhere else on shutdown, or whether losing that flush is acceptable. A test should confirm that an abort leaves no lab blips and no precinct units, and that the overlay receives a non-negative duration.